The compiler has an incomplete-type diagnostic, but `ErrorMessage` has no text for it, so when it is reported users see no proper explanation. The diagnostic should print a readable, localized message that includes the offending type name, like every other error.

`ErrorMessage` turns an `OpCode` plus a payload string into user-facing text through a large switch. Most cases call a `Resources` formatter. One-argument errors such as `UnknownIdentifier` and `InternalError` pass `text` straight through. Two-argument errors split `text` on '|' first. `OpCode.IncompleteType` probably has no case yet, so it falls through to whatever default the switch uses and never gets its own message. I'm adding a case beside the other semantic errors that returns `Resources.FormatOneArgMessage066(text)`. The payload is a single type name, so the one-argument pattern fits and there is no need to split on '|'.

Other work goes with this. `IncompleteType` needs to exist in the `OpCode` enum. The resource string behind `FormatOneArgMessage066` needs to exist with a single placeholder, in every localized resource file. The code that raises the error probably needs a check too. A test should build this error from a known type name and assert that the formatted message contains that name, not the fallback text.